The execution context combines sequence, action, upgrade and elevation information in one flags value. Code that needs only one part has no shared way to isolate it. We want each part to be extractable consistently, so the action and sequence checks stay correct as flags combine.

The `ExecutionContext` enum defines individual flags such as Immediate, Deferred, Rollback, Commit, Install, Modify, Repair, Uninstall and Upgrade, plus combinations like `UpgradeInstall` and `UpgradeUninstall`. It defines no mask for any of these groups. Callers like `CustomActionProperties.GetAction` and `GetSequence` therefore have to know the bit layout themselves. I will add named masks to the enum, built by OR-ing the existing members where they exist. This is better than scattering hex constants in helpers, because a mask built from members changes whenever a member does. The elevation bits have no named members, so that mask is a literal, 0x0E00.

I still need to check that 0x0E00 overlaps none of the other flag values. The Upgrade bit also needs care. The behaviour checks compare the action against `UpgradeInstall` and `UpgradeUninstall`, so whatever extracts the action must keep the upgrade bit, probably by combining the action and upgrade masks. I need to review `GetAction` for that. Tests should confirm the masks are pairwise disjoint, that every defined flag falls inside one mask, and that masking a combined context returns the expected sequence and action.